Several scripts reach their GameObject references through an extra `.gameObject` step, which does nothing on an object that is already a GameObject. The music toggle in the settings/pause menu does this. It makes the code noisier and misleading to read. It should be tidied with no change in behaviour.

In MenuAjustes_Y_Pausa, musica_escena is used with activeSelf and SetActive, so it is a GameObject. Still, the code writes musica_escena.gameObject.activeSelf and musica_escena.gameObject.SetActive. This happens in two places. One is where the menu opens and decides whether to show marcar_silenciar_sonido_musica. The other is where boton_sonido_musica_pulsado toggles the scene music on or off. On a GameObject, `.gameObject` just returns the same object. The hop is redundant, and it suggests to a reader that musica_escena is some component. I will drop it and call activeSelf and SetActive directly. The logic stays the same: music active means hide the mute mark, music inactive means show it.

The marcar_silenciar_sonido_musica and boton_sonido_musica calls keep their `.gameObject`, because those fields are probably components. The same cleanup applies to GameObject references elsewhere, such as the wall tag in CreadorMuros and the container parenting in GeneradorEscenario. A check should confirm that opening the menu with music off shows the mark. Pressing the music button should still mute and unmute and flip the mark.